If a signed-in user's account is deleted while their session is still open, requesting the /Admin pages goes wrong: no user record is found. The request should act as if nobody were signed in. The user should be signed out and sent back to the admin login.

In the admin page's load, LoginInfo.Get() returns the current UserData. The only check is userData.UserRoleId != Admin, and a failing check signs the user out and redirects to /Admin. When the user row has been deleted, the forms cookie is still valid, but Get() probably returns null. Reading UserRoleId then fails instead of redirecting. The fix is to treat a null userData the same as a non-admin: sign out and redirect. I would not add a separate error path, because a missing user is just another kind of session that may not stay.

In the test for admin access, I would open a second signed-in browser for the same company user before the admin deletes that user through DELETE /api/user/{id}. Then I would request /Admin in that browser and check that it lands on /Admin/login. That pins down both the null case and the redirect target. It also needs the id from NewCompanyUser, which the test currently throws away.